The trend chart's view model no longer builds against the current project types, so nothing that depends on it compiles. That includes the new unit-test project. Removing a measure's annotations from the plot and saving or reading back per-measure trend settings still use a tag-comparison helper and a settings property name that are no longer available. I want this code to compile again with the same behaviour: one settings entry per index, updated in place when it already exists, annotations matched by measure id, and black as the fallback line colour.

Three places in this part of ViewModelTrend fail to build. The annotation cleanup filters PlotModel.Annotations through Tag_Equals(pm.Tag, idMeasure). UpdateSaveMeasureSettings and the colour lookup both find a TrendMeasureSettings entry by tmsl.AxesIndex. The settings type probably now exposes the key as Index, and Tag_Equals probably no longer resolves anywhere. The logic around these calls is fine. Only the names they reach for are stale, and the same effort touches the OxyPlot line series elsewhere, where Smooth gives way to InterpolationAlgorithm = Nothing.

For the tag comparison I use the shared Object Equals(pm.Tag, idMeasure). Tags are typed As Object, so it compares the boxed values and treats two Nothings as equal, which matches a null-tolerant value comparison. I don't write a new helper just to wrap one call. One edge case matters: a boxed Integer never equals a boxed Long, so the id type stored in the annotation tags must match idMeasure. Line series get shownMeasure.IdMisura as their tag, and the annotations probably use the same field. I still need to confirm that where the annotations are created. The matches are still copied into a list with ToList before anything is removed, because removing items from PlotModel.Annotations while enumerating it would throw.

The settings lookups are a straight rename to Index, and the semantics stay the same. If an entry with that index exists, its UnitOfMeasure, IdMeasure and MeasureSettings are overwritten, and MeasureSettings comes from measure.Tag, not from graphSetting. Otherwise a new TrendMeasureSettings is built from graphSetting. The colour getter still calls FirstOrDefault and dereferences the result directly. A missing index therefore raises a null access, which gets logged and turns into Colors.Black. I leave that flow as it is. The repeated First calls could be collapsed into one, but that is outside this fix. I also need to check that nothing else in the project still refers to AxesIndex.

A test should pin three things. A second save for an existing index updates the entry rather than adding one, and its settings come from the measure's tag. A colour lookup for an unknown index yields black. Removing annotations by id drops only the annotations whose tag equals that id.